Carriers that launch squadrons no longer build cleanly. Orders, ShipStateData and ShipTacticalStateData are referenced as if they were namespaces, and the scene-add call for fighters no longer says how a ship should enter the scene. Launched fighters must appear at the carrier's launch point with its rotation, not arrive some other way, such as through a wormhole.

This file imports Orders, ShipStateData and ShipTacticalStateData with plain using directives, as if they were namespaces. Other files are moving the ShipStateData and ShipTacticalStateData imports to using static, so these are probably classes that hold nested types, and the plain form no longer resolves. I switch all three to using static. I also add a using for JALNERO.Core.Tactical.TacticalAI, which is probably where the placement enum used below lives; that still needs a check.

In the squadron launch loop, each member gets setPosition(launchPoint.position, launchPoint.rotation) and then addToScene(). Since ships can now enter a battle in more than one way (the new setup notes that ships in hyperspace come through their wormhole), the call should state the placement explicitly. I pass SceneAddMethod.AtPosition so the position just set is used. I leave the formation setup on the first member (Squadron, Crocodile) alone. I still need to check the other addToScene callers. A test should show that each launched fighter spawns at the launch point's position and rotation, and that the first member still leads a Crocodile squadron formation.